The document output service can only save a document in one fixed format that the caller picks beforehand. It always opens the saved file afterwards, and its save dialog has no owner window, so it is not tied to the calling window. Some callers need more. They want to let the user choose Word, PDF or Excel in the dialog itself, to save without opening the file, and to show the dialog over a particular window given only by its native handle. Callers that write the file themselves should also be able to use the remembered per-module folder. Existing calls must keep working as they do now.

Today `SaveDocument` with a `TsDocument` picks the exporter from the `fileFormat` argument. That is `TsDocumentToAsposeWordsPdfExporter` for PDF, `TsDocumentToXlsxExporter` for Excel and `TsDocumentToDocxExporter` for everything else. It hands the export to the private `Save`. `Save` builds the extension and a single-format filter, sets the initial directory from the user setting for the module when there is one, and calls `ShowDialog()` with no owner. It then runs the save action, remembers the folder and starts the file through the shell. Nothing in this path lets the user pick the format, skip opening, or parent the dialog.

The core issue is that the exporter is fixed before the dialog appears. If the user is to choose the format in the dialog, the exporter has to be chosen after it closes, from what was actually selected. So I move the choice into the save lambda and look at `Path.GetExtension(file)` in lowercase: ".pdf" gives the PDF exporter, ".xlsx" the Excel one, anything else Word. For fixed formats the result is the same as before, because `AddExtension` and `DefaultExt` produce the matching extension. One difference: a user who types a different extension by hand now gets the exporter that matches it instead of the requested format. I think that is the better behaviour. For `FileFormat.Undefined` the filter offers Word, PDF and Excel together, with Word first, so the default extension stays "docx" as it is today.

For the owner I take an `IntPtr` rather than a `Form` or `IWin32Window`. Callers may only hold a native handle, and the interface probably shouldn't pull in WinForms types. `SaveFileDialog.ShowDialog` needs an `IWin32Window`, so I add a small private nested class that wraps the handle. When the handle is `IntPtr.Zero` I keep the plain `ShowDialog()` call, so existing callers see no change. The `open` flag just returns after the folder is saved and before `Process.Start`, which means the folder is still remembered when the file is not opened.

To keep the old overload's behaviour, the existing four-argument document method delegates with `open` true and a zero owner. `Save` takes the two new parameters with defaults, so its existing callers in this file compile unchanged. I also expose a public overload that takes `module` plus an `Action<string>`, so callers who write the file themselves get the remembered folder too. There is a five-argument variant without a module that passes null, which skips both reading and writing the folder setting. The interface gains the same three signatures. Other implementations of it, test fakes or mocks included, will need them as well and still need a look. Callers that want the new behaviour still need to be switched over.

One edge case: when `name` is null, `GetSafeFileName` is still called on it as before, so that is unchanged. When the user cancels, nothing is written and the folder is not stored, as today.

Tests should check that each extension picks the matching exporter, case-insensitively, and that an unknown extension falls back to Word. They should check that an `Undefined` format gives the three-way filter with Word as the default extension, and that `open` false skips starting the process but still stores the folder. They should also check that a zero owner takes the ownerless path. The dialog itself is hard to unit-test, so the exporter selection is probably the part worth pinning down most directly.